The save menu's "up one level" button fails to move up from some folders, such as the backups folder. Saving a level also does not put the chosen name into the written file and its backup, so a reloaded and resaved level loses its name. Both should work.

In the folder browser, going up calls Directory.GetParent(dir.FullName). When the directory's full name ends in a separator, which is probably the case for folders reached through our normalised paths, GetParent probably just strips the separator and returns the same folder. So the button seems to do nothing. Using dir.Parent asks the DirectoryInfo itself for its parent, which probably handles the trailing separator correctly. The existing check against the persistent data path, with the separator appended, stays as it is. A test should go to the backups, click up once and see only "Backups", then click up again and see "Levels".

In the save path, intendedName is cleaned of ".json", but levelFinalResult is probably built earlier, from the level's old name. I will set DataContainer.level.name to intendedName and rebuild levelFinalResult with GetOldStyleLevelContent before the file and backup are written. A test should save, reload and resave, and check that the name, author and UID survive and that the backup is named starting with "Zed_Alpha_".